When a player shares a gift code, the link that goes out does not include the fetched code. A friend who opens the deeplink therefore has nothing to redeem. The shared link should carry the gift code's id and code so the receiving side can pick them up.

At present, the callback from _giftCodeService.GetGiftToShare stores the result in _currentGiftCode and then calls ShareGiftCode. The share itself is built only from _linkConfig, and the existing comment says as much. The fetched code never reaches the link. GiftCodesPanel reads a GiftCodeId and a GiftCode from an incoming deeplink, so I'll put the result into _linkConfig's metadata under exactly those two keys before sharing. That needs a KeyValuePair import.

I clear the metadata first, because _linkConfig persists across shares and a second share must not carry a stale or duplicated code. The result may be null, so I use result?.Id and result?.Code. What AddMetaData does with null values, and whether the link builder tolerates them, still needs checking. It is probably simpler to pass them through than to skip the share. A test should show that the shared link holds the current gift code's id and code under those key names, and that repeated shares replace the earlier values.